The JSON actions in this controller hide failures. When a stored procedure call or a row conversion throws, the exception goes to the console and the action still sends its normal response, built from whatever rows were read before the failure. The client cannot tell a real empty or short list from a broken query. Failures should be visible: each action should report success = false when something goes wrong, and the one action that returns a bare list should fail outright. The group and subgroup save actions accept any HTTP verb and should accept only POST, like the other save actions.

Nearly every action here has the same shape. It reads a DataSet, loops over the rows, converts columns with Convert.ToInt32 on their string form, and adds each model to a list. The catch block only writes the message and stack trace to the console, and then control falls through to the same return Json(new ...) that the success path uses. The comments say this outright: a DBNull DepartmentId or a non-numeric EmpId ends the loop, and the response is built from the rows before it. In the sibling controllers the closing return carries success = true, so this file most likely reports success no matter what, and a caller cannot tell a partial list from a full one.

The fix that fits the existing response shape is to return early from each catch with the same list property name and success = false, still using JsonRequestBehavior.AllowGet to match the success path. I keep the partially filled list in the failure payload. Clients already read that property, so the shape stays stable, and the flag tells them not to trust the contents. I'm not changing the success return in any action. For each list-returning action I need to check the name of the list property in its success return and use the same one: DepartmentModelList, CurrencyModelsList, SalesModelsList, BranchMasterList, GroupMasterList, SubGroupMasterList, DesignationModelList, UnitMasterList and CustomerMasterList.

One action doesn't fit this. It puts the list directly at the top level, so an empty result goes out as []. There is no object to hold a flag, and wrapping the list would break every caller that expects an array. For that action I log and rethrow. The client then gets an HTTP error instead of a misleading empty array, and the success shape stays exactly as it is. The other controllers that build a JsonResult with a bare list get the same treatment.

GroupInsertandUpdate and SubGroupInsertandUpdate have no HttpPost attribute, so MVC routes GET to them as well. They save data, so they should take POST only, like the other save actions that already carry HttpPost. I add the attribute to both and rewrite their summaries to say what they return, Status with GrpId, and Status with SbgrpId and its GroupId. On failure they now return their list property with success = false, like the rest. A GET to either one will stop resolving, so any client that calls them with GET needs to be checked.

Several comments describe the old swallowing behaviour and would now be wrong. These include the catch comment in the first action, the DBNull and EmpId notes inside the loops, and the summaries on SalesmanGetandGets and DesignationGetandGets that say the list stops or ends at a failing row. Each of these should now say that the response reports success = false. The same change runs through the other controllers, so the front end probably needs to check the flag wherever it currently only reads the list. That still needs a look.

Tests should cover these points:
- A row with a null or non-numeric id gives success = false, and the list holds only the rows read before it.
- A fully valid result set still returns success = true with every row.
- The top-level-list action returns an error status instead of [] when the data layer throws.
- GET requests to GroupInsertandUpdate and SubGroupInsertandUpdate no longer reach the actions, while POST requests behave as before.